Two log-writing methods in LogCollector, WriteErrorText and WriteLoginErrorText, copy their string parameter into a redundant local variable before using it. That adds noise to already cluttered logging code. The methods should use the parameter directly, with exactly the same output and file behavior.

In WriteErrorText the incoming outPut is copied into a local str. The only use of str is building log. When writeLength is zero it is prefixed with moblieInfo.ToString() and a newline. Otherwise it is used alone. WriteLoginErrorText does the same copy and then encodes str with UTF8 to write into the file at path+pathBefore, opened with FileMode.Create. A string is immutable, and str is never reassigned, so the alias adds nothing. Referencing outPut directly is the smallest cleanup and leaves behavior unchanged.

I'm keeping the scope narrow. The stream handling, the Append and Create modes, the writeLength bookkeeping and the try blocks stay as they are. Wrapping streams in using blocks or merging the two methods is a separate change with its own risk. Nothing outside these two method bodies should need to change, since the signatures stay the same. A test should pin down that the first write still includes the moblieInfo header and later writes do not, and that LogBefore.txt holds only the latest record.